In the UniversalBrowser2 tree-building code, the element fetched for an assembly lookup is held in a variable named x2, which tells a reader nothing. I want it renamed to say what it holds, in both places it appears, without changing behaviour.

In two branches, when assemblyId is not null, the code calls CollectorUtils.GetElement(_document, assemblyId) and stores the result in a local called x2. It then casts that to FamilySymbol as newFs and uses newFs.GetPreviewImage at 128 by 128 to build a TreeNodeTagInfo. The name x2 hides the fact that this is the element resolved from the assembly id. The nesting is deep and the two blocks are near copies, so a reader has to trace back to learn what it is. I'll rename it to assemblyElement in both spots, so the two copies stay the same and read alike.

I could fold the lookup straight into the cast and drop the local. But keeping a named local keeps each edit small, and there is a clear point to break on while debugging. This is a pure rename inside each block's scope. The cast, the preview size and the TreeNodeTagInfo arguments stay as they are, so nothing new needs a test. The key concern is that the new name does not clash with another local in those scopes, and a successful compile shows that.